Several test summaries in the jobs tests begin with "Job 1", "Job 2" or "Job 3". Those numbers point to a job list that a reader of the tests does not have, and one number appears on two different tests. Each summary should stand on its own and say only what the test checks, so that the test names and descriptions are enough to understand them.

Four XML doc summaries in the jobs test class start with a numbered job label. History_lists_reprints_and_deletes_a_printed_layout and History_page_from_the_start_reprints_on_the_printer are both tagged "Job 2". Companion_app_printer_gets_the_picture_by_share_intent is "Job 3". The QX10 QR-registration test is "Job 1 from the start". Nothing in the file explains the numbers. Because two tests share "Job 2", the label is not even a unique key. I will drop the prefix and keep the rest of each sentence. That means capitalizing the first word and keeping "From the start" where it separates the full-flow tests from the shorter ones. I considered swapping each number for a short named heading. That would only repeat what the method names already say, so plain descriptions are enough.

Nothing executable changes, so there is nothing new for a test to pin down. The only check is that the code still builds and the summaries read correctly. In a related file, a comment on a tip-position setter says "Unlike the quick start guide" while the next line explains how it is "Unlike that guide". I am correcting the first to "Like" so the two comments agree. I have not checked whether other test files in the project still use these job numbers; they probably need the same cleanup.